When a database call fails, the mobile services send the app the full "Message / InnerException / StackTrace" dump in the returned mensagem. The app should get only the error message, and the full details should still be recorded in a log where operators can see them.

Today the catch blocks in the AvaMobile service methods build Logerrorgeral from the exception message, the inner exception and the stack trace. For methods like RetornarCadastroOcorrencia they then serialize it straight into mensagem. So a client sees stack traces, and nothing is written anywhere on the server side. I will keep building Logerrorgeral but send it to System.Diagnostics.Trace.TraceError, and return only mensagem in the response. Trace lets any listener (web.config or a test) capture it without a new logging dependency. Methods that return no mensagem, such as the button nomenclature check, should get the trace call too.

In the test for RetornarCadastroOcorrencia, I will force a real failure by renaming the ocorrencia table away through a helper, Banco.SemTabela. It attaches a TextWriterTraceListener, runs the call, restores the table in a finally block, and returns the captured log. The assertions check that sucesso is false, that mensagem names "ocorrencia" and contains no "StackTrace", and that the log does contain "StackTrace".